Worksheet shape groups are not hooked into the shape-visitor dispatch used elsewhere, and they report no shape type for either file format. Groups should be dispatched correctly and should report the right type for .xls saves and for .xlsx saves.

WorksheetShapeGroup currently has only its loading constructor. It does not override the internal Accept method that takes an IWorksheetShapeVisitor, or the Type2003 and Type2007 properties. Code that walks shapes through the visitor, or that asks a shape for its format-specific type, probably either falls through to a base default or cannot compile, because these members appear to be abstract or overridable on the shape base. I plan to give the group its own Accept override that calls visitor.VisitWorksheetShapeGroup. I prefer that to type-checking in callers, since it keeps dispatch consistent with the other shape classes.

For the types, an .xls group is a group shape, so Type2003 returns ShapeType.NotPrimitive. In .xlsx a group is grpSp and has no preset geometry, so Type2007 returns null rather than some ST_ShapeType guess. Serializers that read Type2007 must treat null as "no prstGeom", and that handling still needs a look. The visitor interface also needs the VisitWorksheetShapeGroup method, and every implementer must gain it. Tests should check that Accept reaches the group visit method, that Type2003 is NotPrimitive, and that Type2007 is null.